In the walk scene the player's camera faces away from the direction the body moves, so W moves the player toward the camera and strafing runs the wrong way. In the main level, a grabbed-state hint gets drawn twice. The camera should face the way the player walks, strafe keys should match their direction, and the grabbed hint should appear once.

The walk scene builds the camera as a child of the player, offset behind it at (0, 3.8, -10), with no rotation, so it looks down +z. Player treats the body's -forward as its front, so the view and movement disagree. I give the camera a 180° yaw so it faces the same way as that front. With the view flipped, the horizontal axis also has to be negated in Player so that D still moves toward +x. The walk test should check that the camera's forward z is near 1 and that holding D raises x above 0.1.

In the main level, HintGrabbed is a plain Hint. PlayerControl probably shows and draws this hint itself, so the Hint's own drawing likely doubles the output. I disable the component rather than remove it, because the tests still read its showing flag. A test should assert that exactly one 160-wide rect is drawn while grabbed. The Weapon and test-timing edits belong to the same batch, but they are separate from this file.